The context-menu builder in AppCommands hands each menu entry to a lambda whose parameter is named `ids`, the same name as the list of ids passed to ShowMenu right beside it. Inside the lambda, `ids` is a single id string, yet it reads like the whole collection, so checks such as `ids == "#notehere"` or `ids.StartsWith('@')` are confusing to read and easy to misjudge during review. Please rename the lambda parameter so it clearly stands for one id. Menu behaviour must not change at all. This is purely a readability cleanup.

In the context-menu method, ShowMenu gets the view, the last context position, the collection `ids`, and a lambda that maps a single entry to menu items. That lambda's parameter is also called `ids`. Its body compares it to "#notehere", "#usestyles" and "#converttype", checks whether it starts with '@' and passes it to state.ExtraItems, and looks it up with _reg.TryGet and _reg.Get. Every one of these treats it as one string. The shared name makes a reader pause at each comparison to work out whether it means the list or the element.

I'll rename the parameter to `id` and update every use inside the lambda: the "#notehere" check, the '@' prefix branch with the ExtraItems call, the registry lookup, and the "#usestyles" and "#converttype" branches. The outer `ids` argument to ShowMenu stays as it is. I could rename the outer collection instead, but it is the established name higher in the method and is probably used before this call, so renaming the inner parameter is the smaller and more local fix. Nothing else in the lambda's body needs to change. The local Item helper, the branch order (registered ids checked before the "#usestyles" and "#converttype" cases) and the returned items all stay the same. This belongs with similar naming tidy-ups elsewhere, such as giving the small XML builder class in CiiXml a descriptive name.

The one risk is missing a use of the name. That matters here, because a leftover `ids` inside the lambda would bind to the outer collection, though since every use treats it as one string it would most likely fail to compile. So I'll check each reference carefully. Behaviour does not change, so no new test is needed. The existing context-menu tests, if any, should pass unchanged.